When a catalog job holds several assets bound for a section (folder) that turns out to be unusable, for example because the submitting user may not add to it, only the first asset is logged and counted as failed. The rest are skipped silently, so the job's processing details under-report the failures. Every asset aimed at such a section should get its own failed entry, and the job should count as not cataloged completely.

In the catalog job processor, a section that has already been found unusable goes into strCollOfInvalidSectionsCreated. When a later asset of the same job targets that section and it is not in SectionDetailsCache, the loop hits the check and simply continues. The comment says so outright: only the first asset in such a section is logged and counted as failed. The job's CATALOGJOB_PROCESSINGDETAILS therefore has an Error entry for one asset and nothing for the others, which misleads anyone reading the job afterwards.

The smallest fix is to keep the skip, so the section is not created again, but before continuing call UpdateCatalogJobProcessingDetails(ThreadContextObj, "", false) and set JobCatalogedCompletely to false. That is the same recording the first failure probably goes through. I would rather do this than drop the short-circuit, because retrying section creation for every asset would be wasteful and could fail differently. I still need to confirm that ThreadContextObj already refers to the current asset at that point, so the entry names the right asset. Further down, where thumbnail or preview handling has an if without an else, I am adding an else branch that sets IsParentThumbnailPreviewSuccess to false, so that path no longer leaves the flag untouched.

The test creates a fresh user with empty cataloger preferences and submits a job of two images, "one" and "two", into the world's Folder, which that user may not add to. After cataloging, it asserts that the job details hold a CATALOGJOBDETAILS node with PROCESSINGSTATUS 'Error' for each asset name. Before the fix, the second asset's entry is missing.